A signed-in player cannot play a single race from start to finish. The map button on the single-race setup screen does nothing, so no map can be picked. The random-map draw has no list of maps to choose from. When the race ends, the settlement never asks the server for the player's result, so no reward is paid and the ranks are shown without it.

The whole flow should work: pick a map and a difficulty, load and run the race against AIs, see a settlement with ranks and the paid gold, then return to the main menu. It should also be covered by an end-to-end test.

Right now `OnSelectMapButtonClicked` in `UISingel` has an empty body, so pressing `MapBtn` opens nothing. Random map selection needs `MapLoader._Maps`, and the lazy initialiser leaves it null because its `if (_Maps == null)` block is empty. In the settlement, the single-player branch just calls `SetTable()`. Only the networked path goes through the server's game result, so a single race never reports my rank and never gets paid.

For the map window, I'll have the button push "UIWMap" as a view controller. Selecting an item there sets `Global.CurrentMap` and should pop back to the setup screen with the icon updated; that part of the map window probably already works and only needs exercising.

For `_Maps`, I'll fill it from the config tables by walking `Config.Maps.GetSeries()` and each series' `GetMaps`. The alternative is a hard-coded list, but that would drift from the data. The data test can pin the behaviour: with the current map set to the newbie map, `GetRandomMap` should return one of the other maps, "01_002" or "02_001". That also confirms the current map is left out.

For the settlement, I'll find my player in `RankOfPlayers` and start `MomoClient.Instance.GetSingleGameResult`, passing my rank, the difficulty and the three props-usage counters. When the callback `OnMomoGotSingleGameResult` arrives, I'll build a result list that uses the server's result for me and a fresh `MomoPlayerGameResult(p.RoleId)` for each AI. Every entry gets its name and rank from the player. The list then goes to the existing `OnMomoGotGameResult`. That reuses the networked table code instead of keeping a second table path, and the ordering still comes from `RankOfPlayers`. One edge to keep in mind: `me` is assumed to exist in `RankOfPlayers`, which should hold in single mode.

The end-to-end test needs scaffolding. `RaceWorld` should expose its asset registration as a public `AddAssets(map)`, so that a screen-driven test can register the Race and map scenes without the full race fixture. AIs pick other characters, so the Body and colliders prefabs must be registered for every entry in `CharacterManager.Characters`, not just the test character. The real race flow probably touches the progress bar and each player's `PlayerPosition`. So I'll give the example Race scene a `PlayerProgressBar` with start and end points, and give the player prefab a `PlayerPosition` wired to its controller and sprite. The screen kit's prefab shelf also has to survive scene loads, so I'll mark it `DontDestroyOnLoad`. Otherwise the map window's prefabs vanish once the Loading, Race, Rank and Start scenes load.

The test should sign in as "Runner" and record the role's gold. It then opens the map window from `MapBtn` and selects "新手训练". Back on the setup screen it checks `Global.CurrentMap` is "01_001" and the icon sprite is "UIMap_Icon_01_001Show". It picks `CommonBtn`, starts, and waits for Loading and then a started race with three AIs. It runs until I finish and waits for Rank. There it checks that the mixed table's names follow `Global.Ranks` by rank. The role's gold must equal the old gold plus (5 − my rank) × 50, which is the payout I expect the server to give; that formula is worth double-checking. The client's coins must match the role's gold. Finally, returning should land on "UIPMain" in the Start scene with no "Exception" lines logged.